The partition size computed for RAID 10 arrays is wrong. RAID 10 is handled the same way as striping (RAID 0), so the size is divided across the physical disks. It should be treated as a mirrored layout, like RAID 1 and 1E, so that the reported or requested sizes match what the controller actually uses.

In the switch on raidLevel, RAID 0 currently falls through into the RAID 10 case label, so RAID 10 shares the RAID 0 branch. That branch divides partSize by numOfPd and clamps the result to 1 if it becomes zero. RAID 1, 1E and 1E_F share another branch that multiplies partSize by 2. RAID 10 mirrors its data, so its capacity math belongs with the mirrored levels. Grouping it with RAID 0 probably yields a much smaller value than intended whenever numOfPd is greater than 1. The fix is to move the RAID 10 case label out of the RAID 0 group and into the mirrored group. That leaves RAID 0 alone with its divide-and-clamp logic, and the existing doubling applies to RAID 10 with no new branch.

The rest of the mirrored branch is cut off in the lines I have, so I still need to check that everything after the doubling also makes sense for RAID 10. Callers that compensated for the old value should be looked at too. A test should pin down the following, for a fixed partSize and several disk counts. RAID 10 gives twice the input regardless of numOfPd, matching RAID 1. RAID 0 still divides, and returns 1 when the division yields 0.